The "Unassigned only" checkbox sits in the same strip as the file-type filter button. There it looks crowded and may be partly covered, and it is far from the month filter it is normally used with. It should appear in the month-filter strip, just after the next-month button, fully visible and easy to reach. Separately, the File Sets, Keywords and Themes tabs in the side panel lay out poorly when the form first opens. The File Sets list is the clearest case. These tabs should fill their space correctly from the start, not only after a resize.

Today `cbShowUnassigned` is a child of `panel23`. That panel fills `panel25` and also holds `btnFilterByType`. The checkbox is placed at x 80, y 8, so it shares space with the type button. With a button that has an image beside its text, the two can collide or crowd each other depending on the button's width. The checkbox also has nothing to do with file type. `panel29` is the natural home: it holds `cbFilterByMonth`, `btnPrevMonthFilter`, `cmbMonthFilter` and `btnNextMonthFilter`, is docked left, and is 300 wide.

I will move the checkbox into `panel29`'s control collection and place it at x 300, y 8, the same vertical offset it has now, so it lines up with the existing row. To make room I will widen `panel29` from 300 to 420. Because the panel is docked left, the extra 120 pixels come out of whatever sits to its right, so I still need to check that the neighbouring area does not get squeezed at the form's minimum width. The checkbox is AutoSize. "Unassigned only" should fit in the added width at the default font, but a larger system font could clip it, and that is worth checking by eye. The choice is between moving the checkbox and nudging its x position inside `panel23`. Nudging keeps it tied to a Fill-docked panel whose width is not fixed, so moving it is the sturdier fix.

Once the checkbox leaves `panel23`, that panel holds only `btnFilterByType`. Its `PerformLayout` call after `ResumeLayout(false)` then has no AutoSize child to settle, so I will drop it. `panel29` keeps its own resume sequence, and I should confirm it already calls `PerformLayout` so the newly added AutoSize checkbox gets measured. I will move the checkbox's property block next to the other `panel29` children so the file stays readable. Its name, text and `UseVisualStyleBackColor` stay the same. The `CheckedChanged` wiring and any code that reads `cbShowUnassigned.Checked` probably live elsewhere and should keep working, since the field and name do not change. I still need to confirm that nothing reaches it through `panel23.Controls`.

For the tab control, the cause is probably that `tabControl1` and its pages carry no explicit size or location. Docked and filled children such as `panel36` and `lsbPhotoSet` are first laid out against default dimensions and then rescaled, which can leave the list at an odd size until the user resizes. I will give `tabControl1` a size of 260 by 420. Each of `tabFilesets`, `tabKeywords` and `tabThemes` gets location 4, 22 and size 252 by 394, which fits the control's client area below the tab strip. `panel36` and `lsbPhotoSet` get 252 by 304 so the Fill-docked list starts at its intended size. The remaining 90 pixels of the page are presumably taken by `panel33`, `panel34` and `panel35`, though I should check that their heights actually add up.

These design-time sizes are only starting values. Docking still governs the final layout, so runtime resizing behaves as before. The risk is a mismatch with the sibling panels, which would show up as a gap or overlap at first paint.

To verify, I will open the form at its default size and at its minimum size. The checkbox should appear to the right of the next-month button, uncut and not overlapping it, and toggling it should still restrict the view to unassigned items with and without the month filter on. The type filter button should look unchanged in its strip. Switching through all three tabs right after startup, the File Sets list should fill its area without a resize.